The drag script keeps its lower vertical bound in a private field called `orginalPosX`. That name is misspelled, and it also names the wrong axis, because the field actually holds the starting world y. A comment has to explain the mismatch. Readers should be able to tell what the field means from its name alone.

In `Start`, `orginalPosX` is set to `m_rt.position.y`. The comment there admits that, despite its name, the field is the starting world y. The field is then used as the lower bound in `Mathf.Clamp(v.y, orginalPosX, maxPosY)` when the dragged position is set. The behaviour is correct, but the name is wrong twice: "orginal" is a typo, and "X" names the wrong axis. Anyone tuning the drag limits could easily misread it, especially since x is forced to 0 on the same line.

I'll rename the field to `originalPosY` and update both places it is used. The comment then only needs to say that the field is the starting world y, used as the lower clamp bound. I considered keeping the name and improving the comment, but that leaves the misleading identifier in place. The field is private and not serialized, so the rename shouldn't affect saved scene data or other scripts, though I'll still search the project to confirm nothing else refers to it. Behaviour stays the same. A quick check is the example in the comment: with a start y of 100 and `maxPosY` of 300, a pointer-plus-offset y of 350 should still clamp to 300.